When none of the axis settings is marked as the tick generator, the tick axis is looked up at an invalid index and the view fails. In that situation the main axis should generate the ticks, so the view keeps working whatever the settings say.

Right now, if entry 0 of settings.axisSettingsList has TickGenerator set, tickAxis becomes baseAxis. Otherwise the code takes the index from FindIndex(s => s.TickGenerator), subtracts one, and uses it on factorAxes. That shift is correct because entry 0 is the main axis. But when no entry has the flag, FindIndex returns -1, the index becomes -2, and indexing factorAxes with it fails. The existing comment even spells out this -2 case, yet nothing guards against it.

I'll put the computed index in a local. If it is negative, I fall back to baseAxis. The only way to get a negative value here is the not-found case, since an index of 0 was already handled by the first branch. The later comparison against oldTickAxis still runs as before. So if a factor axis that was the tick generator loses the flag, ResetMarkerManager still fires. I'll update the comment to describe the new fallback. A test should build settings where no entry has TickGenerator and check that tickAxis ends up as baseAxis with no exception. It should also check that a flagged factor entry still maps to factorAxes at its index minus one.